Un-highlighting the currently highlighted combo box item leaves it highlighted, while un-highlighting any other item wrongly clears the current highlight. It should be the reverse, as the comment in HighlightedItemChanged already describes, so the combo box's highlight state stays correct.

Today HighlightedItemChanged acts only when HighlightedUIElement != item, whatever the status. When status is false and item is the current element, that check fails, so the un-highlight is dropped and the stale highlight stays. When status is false and item is some other element, the check passes, so the current element gets unhighlighted and the field is set to null. That is the opposite of what the comment promises. The guard has to depend on status. For a highlight, act when item differs from the current element. For an un-highlight, act only when item is the current element.

Once an un-highlight of the current item passes the guard, order matters. SetIsHighlighted(false) probably reports back into this method with status false for that same item. If the field still held it, the new guard would let that nested call through in the middle of the update. So I save the previous element, assign HighlightedUIElement first, then unhighlight the previous one and highlight the new one. A nested call then fails the guard and does nothing. Tests should cover four cases. Un-highlighting the current item clears it. Un-highlighting another item leaves the current one alone. Highlighting a new item moves the highlight. Re-highlighting the current item changes nothing.